The code generator turns screen layouts into Java source that does not compile or that behaves wrongly. Choice entries inside an ObjectChoiceField are treated as fields of their own, so stray declarations such as choice1 appear. A GaugeField with no text is reset with the string "null" instead of null. A ButtonField marked Editable="false" never gets setEditable(false), although Editable="true" is written out. When a field has GenerateMember="false", the fields after it are declared under different names than their initialization uses. The generated code should compile and match the layout.

Four separate faults show up in one layout. In the per-element construction routine, only Background gets an early return. Every other element, Choice included, falls through to the generic path, so a choice inside an ObjectChoiceField gets emitted like a field. The member declaration loop has its own ignore list (Font, Background, Title, Banner, Status), and it lacks Choice too, so a member is declared for each choice as well. Choices are only values that the parent passes to setChoices, so I return early for Choice in the construction routine and add Choice to the declaration ignore list.

The gauge reset call wraps its text argument in literal quotes and substitutes "null" when there is no text, so the output reads reset("null", ...). I quote the text only when it exists and write a bare null otherwise. For the editable flag, probably in the button construction, the condition fires only when Editable is true. True is probably already the default, so that write does nothing, and the meaningful false case is dropped. I invert the condition so it writes setEditable(false) only when the attribute is present and false.

The naming fault is the subtle one. The declaration loop calls GetCurrentElementName, which keeps a counter per type in typeIndex. The loop does this only after it has skipped elements with GenerateMember="false". The initialization code presumably still counts those elements, so an unnamed ButtonField followed by a named one gets declared as buttonField1 but initialized as buttonField2. Rather than teaching the initialization to skip unnamed fields, I compute typeName and varName before the GenerateMember check, so the counter advances the same way in both passes. That also leaves the numbering of initializers, which already seems consistent, unchanged. The ordering is easy to undo by accident, so it gets a short comment.

A test should build one layout that covers all four cases: an ObjectChoiceField with two Choice children, a ButtonField with GenerateMember="false" followed by one with Editable="false", and a bare GaugeField. It should check that no choice1 appears, that objectChoiceField1.setChoices(choices) is emitted, that private ButtonField buttonField2 and buttonField2.setEditable(false) are present, and that gaugeField1.reset(null, 0, 100, 0) appears.